The WeChat Work JS-SDK signature request has two failure modes. Under concurrent load it can throw because two requests try to cache a token for the same QYWXID at once. When the jsapi ticket call returns an error payload, the code crashes with a null reference instead of reporting the failure. Callers should get a clean failure result that includes the raw response text, and concurrent requests should not break the token cache.

Right now `tokenCache` is a static plain `Dictionary<string, AccessToken>` shared across all requests. When no token exists, the code fetches one and calls `tokenCache.Add(QYWXID, ...)`. If two requests miss at the same moment, the second `Add` throws on the duplicate key. Concurrent writes to a plain `Dictionary` can also corrupt it. I'll switch to `ConcurrentDictionary` and write through the indexer, so a racing writer just overwrites with an equally fresh token. I don't need a lock around the fetch: at worst a duplicate token request happens, which is acceptable. The other request classes with the same static-cache pattern get the same treatment.

The second problem is the ticket fetch. It parses the JSON and immediately calls `ticketJO["ticket"].ToString()`. When WeChat returns an error object without `ticket`, that is a NullReferenceException. I'll check for a null `ticket` and return `BravaliaInterfaceResult` with `Fail`, "调用失败", and the raw response as `Data`, so the errcode stays visible. A test should cover a ticket response with no `ticket` field, which should produce that failure result and not throw. It should also cover two concurrent cache misses for the same ID.